The property value editor fails in a few everyday situations. An unsigned value of 0 cannot be entered or shown, because the unsigned input will not go below 1. When a property string is parsed while no property is selected, the dialog throws a null-reference error instead of loading what it can. Building the property string also fails when no type is selected in the type combo. Users need to be able to edit and round-trip property strings, including unsigned zero, whether or not a property or type is chosen.

SetValueUnsigned sets nudValInt.Minimum to 1 and the maximum to uint.MaxValue. A BACnet unsigned can legitimately be 0, so that floor is simply wrong. It also leaks into parsing. When the parsed unsigned cannot be applied, the fallback sets nudValInt.Value to nudValInt.Minimum and checks cbToNull, and the comment there explains that the fallback lands on 1 rather than 0. Lowering the minimum to 0 fixes the input range and makes the fallback land on 0. I'll rewrite that comment so it refers to whatever minimum SetValueUnsigned sets, and doesn't hardcode a number that has just changed.

In the parsing path, prop is dereferenced in two places without a guard. The first is the iType == 0 check, which reads prop.vType to prefer the property's concrete type over Null. The second is the no-tag branch, which assigns (int)prop.vType directly, and its own comment admits this happens before the later null check. I'll guard both. In the tagged case with no property, the combo falls back to iType, which is the natural reading of the tag. In the untagged case with no property, I leave cbbType unchanged, since there is nothing better to infer. I prefer this to moving the later null check earlier, because the rest of the parse can still fill in priority and value fields.

Leaving the combo unset means cbbType.SelectedItem can be null when the string is built, and the existing comparisons call ToString on it. In that case I'll append tbValue.Text.Trim() verbatim, as a raw fallback. Tests should check that unsigned 0 can be entered and round-trips. They should also parse both tagged and untagged strings with no property selected and confirm nothing throws. Finally, they should build a string with no type selected and confirm the text value is appended.